In `randomBowlType`, the local variables `_l` and `_k2` have names that say nothing about what they hold. One is a random percentile roll and the other is the level taken from `_k`. Anyone who tunes the bowl probability thresholds has to work out their meaning first. Please give them descriptive names so the weighting logic reads clearly. Behaviour must stay exactly the same.

`randomBowlType(float _k)` draws `Random.Range(0,100)` into `_l` and floors `_k` into `_k2`. It then branches on `_k2` (1, 2, 3, 4, or 5 and above) and compares `_l` against per-level thresholds such as 40, 30/80 and 50/80 to return a bowl type of 0, 1 or 2. The logic is fine, but the names hide intent. `_k2` looks like a variant of `_k` rather than the level, and `_l` is easily misread as a length or a one. I'm renaming them to `_roll` and `_level`. The same kind of cleanup is happening in the view and model code, such as `mood`, `bowl_history`, `score_cfg` and `mood_upper`/`mood_lower`.

I'm deliberately not restructuring the branches into a table or tidying the redundant range checks. For example, `_roll >= 40 && _roll <= 100` at level 2 is always true there, because `Random.Range(0,100)` with int arguments never returns 100. Changing that would be a behaviour review, not a rename. I'll keep every comparison operator and constant identical. Nothing outside the method sees these locals, so no callers need to change. A test should fix the random seed and check that the returned bowl type for each level and several roll values matches what it was before the rename.